The conversion helpers in this utilities class are hard to read. They carry redundant casts, throwaway temporaries that are assigned once and returned, and a literal 8 for bits per byte in several places even though the class has a named constant for that. The volume-name helper builds its result in a roundabout way. I want these methods tidied so their intent is obvious, with the byte width expressed by name throughout. Every method must return exactly what it returns today, including for negative, short and malformed input, because callers depend on those results.

Today the helpers work, but they are noisy. ConvertDecimalToHex parses into a local, formats into a second local, then upper-cases it. ConvertOneByteHexToBitString declares a bitstring variable as null at the top and only fills it at the end. The raw-bytes-to-hex routine copies the StringBuilder into a hexString local just to return it. The bit-padding loop, the bitstring-to-bytes routine and HexToBitstring all write 8 where the class already uses NumOfBitsInAByte. There are also casts that change nothing: (int) on a string Length, (string) on a string concatenation, (int) on a char before masking with 0xF, and (int) around a byte shifted right by 4.

None of this is a functional bug. The aim is readability and consistency, so the rule for this work is that behaviour is frozen. I will collapse each temporary into a direct return or expression, replace the literal 8 with the constant, and drop casts only where C# already produces the same type. A char masked with an int literal is already an int. A byte shifted right is already promoted to int. A Length is already an int. I am not redesigning anything, for example making ConvertDecimalToHex tolerant of bad input or padding the 0x result. The comments document the current contract: it throws on non-integers, -1 gives FFFFFFFF, and there is no leading zero, so 0x5 rather than 0x05. Those comments stay true.

Two spots need care. In HexToBitstring, the loop appends (char)array[nCnt] to a string. Dropping the cast is only harmless if array is already a char array. If it were an int or byte array, string concatenation would append the number instead of the character, and the output would silently change. I need to confirm the declaration before touching it. In the volume-name helper, vol starts as string.Empty and then has volumeName appended. volumeName is probably a StringBuilder passed to the native volume-information call, in which case returning volumeName.ToString() is identical. I should check its declared type. If it were a string that could be null, the old concatenation would give an empty string and the new ToString call would throw.

NumOfBitsInAByte must be 8 for the substitutions to be neutral. I'll check its value and that it is visible from these static methods. The padding loop compares bit.Length with bytectr times the constant. The bitstring-to-bytes routine divides the input length by it, which keeps the existing rule that only whole groups count and trailing characters are ignored. The inner loop and HexToBitstring's loop iterate up to it.

Edge cases to keep identical: input shorter than one byte in the bitstring converter still yields a single zero byte. Characters other than '1' still count as 0. The nibble arithmetic in ConvertOneByteHexToBitString still adds 0x09 per letter position, so "AC" still maps to 0xAC. The early null return for bad-length input still happens before any of this. Nothing outside this file should need to change, because no signatures move.

Tests should pin the current outputs before and after. ConvertDecimalToHex("-1") should give "FFFFFFFF" and non-numeric input should throw. ConvertOneByteHexToBitString should be checked with and without the 0x prefix for "AC", "05" and an all-digit value. The bitstring-to-bytes routine should get an input of length 7, one of length 8 and one of length 10 with trailing characters. The padding helper should be checked at a couple of byte counts. The raw-bytes-to-hex routine should get an array containing 0x00, 0x0F and 0xF0, so any change in nibble handling shows up.